In the Article Editor, the Thp import and export commands are greyed out whenever the loaded machine is an E65 or an E81. Users of those machines cannot move tool-holder data in or out as Thp, even when they hold the ImportThp or ExportThp permission and the holders have no validation errors. That exclusion is no longer wanted. Thp export of the selected holder, export of all holders, and Thp import should be available for every machine type, under the same other conditions as today, so that E65 and E81 customers can use the same workflow as everyone else.

Three CanExecute handlers in the main view gate the Thp commands: CanExecuteExportThpCommand, the handler for exporting all holders, and CanExecuteImportThpCommand. Each one requires a MainViewModel and a Machine. Each one also compares Machine.DncLibMachineType against EnumMachineType.E65 and EnumMachineType.E81. On top of that, export requires at least one support package, a holder without errors (the selected holder, or every holder for the bulk export) and the ExportThp permission. Import requires only the ImportThp permission. The machine-type comparison is the only thing keeping E65 and E81 users out.

The fix is to delete that comparison from all three handlers and leave every other condition exactly as it is. I won't turn the exclusion into a configurable list or a permission. The stated need is that every machine type gets Thp, and adding a configuration knob would only reintroduce a barrier no one asked for. The comments still describe the restriction, so they need updating too. The export comment should list the remaining requirements, and the import comment that says "same E65 and E81 restriction" should go. After this change the handlers no longer use Obnotec.DNCLib.EnumMachineType in this file. Whether anything else here still depends on that namespace needs a look. The other files are busy with namespace and enum renames, so I'll make sure the view still builds against them.

Edge cases: a null Machine must still disable all three commands, and the short-circuiting null checks stay in place ahead of any member access. I haven't confirmed that the export and import code paths behind these commands actually handle E65 and E81 data correctly, and that still needs a check. Tests should cover each handler with an E65 machine, an E81 machine and some other machine type. They should assert that CanExecute depends only on permissions, support-package count and holder errors, and that it is false when Machine is null.